The project no longer builds. Inspectionofbooksofaccounts is declared in more than one file, its export methods still take an AldeRia library type, and this file imports Chilkat. I want it compiling again against Ldcommon alone, with the existing export behaviour unchanged.

Inspectionofbooksofaccounts is declared as a plain class both here, where benzerofileexport lives, and in the file holding benfileexport. Two non-partial declarations of the same class in one namespace cannot compile. The clean fix is to make every declaration partial rather than merge the files, since each export method is large and stands alone. Sebienreport has the same split and needs the same treatment. The file also imports Chilkat, which I believe is unused here, so that import can probably go, though I still need to confirm nothing in the body relies on it.

The loAldeRia parameter is typed AldeRia.ldclasslibrary. I am retyping it to Ldcommon.ldclasslibrary and keeping its name and position, so call sites keep their shape and only the object they pass changes. The same retyping applies to loLdmasters and to every other method that takes these types. Each caller needs checking to confirm it now passes an Ldcommon instance, and any members used on loAldeRia need to exist on Ldcommon. A build succeeding is the main check. Beyond that, a test should confirm benzerofileexport still returns null and sets gcErrormessage on failure.